In the SpeedUp script, the loops that hide the speed-up effect's renderers use different, cryptic local names in each case, such as `rendererArray`/`rendererFor` and `r`/`rr`. These should read clearly and consistently with the other skill scripts that do the same job, so the code is easier to follow. Behaviour must not change.

In the "Hide" and "Levitation" cases, SpeedUp fetches every Renderer under `speedUpEffectObj` and turns each one off. The Hide branch does this only when `ownHideSkill.bool2` is true, and the Levitation branch only when `ownLevitationSkill.STATE` is 2. The logic is fine, but the Hide branch names its locals `rendererArray` and `rendererFor`, while the Levitation branch uses `r` and `rr`. I'm giving both branches the same names, `speedUpEffectRendererList` for the collection and `renderer` for the loop item. Hide and LevitationSkill already repeat this same pattern, and I'm renaming them in step so one name means the same thing everywhere.

I'm leaving the `var` declarations, the loop bodies and the conditions alone, so this stays a pure rename. The one catch is that a loop variable called `renderer` hides the inherited `MonoBehaviour.renderer` property inside the loop. In that scope, `renderer.renderer.enabled` now refers to the loop's Renderer, which is the intended meaning. A compile check plus confirming the effect still hides in both cases is enough.